The geo-context code that works out the VN-2000 grid (central meridian, scale factor, and where the solution came from) no longer builds. It refers to a 3° scale-factor constant, a grid-source value and a degree-to-radian factor under names the geo helper and the grid-source type do not provide. The new Earth KMZ and Site Map tools read this context, so nothing ships until it compiles again. Behaviour must stay as it is: a 3° zone by default, the same findings text, and a solved meridian still recorded as coming from Location and Site.

Right now the context class defaults `K0` to `AQGeoVN2000.K0Standard3`. After solving, it sets `GridSource = AQGeoSource.Solved`. In both findings messages it decides between "múi 3° (k0 = 0,9999)" and "múi 6° (k0 = 0,9996)" by testing `Math.Abs(K0 - AQGeoVN2000.K0Standard3) < 1e-9`. The unresolved-meridian message also turns degree gaps into metres using `AQGeoVN2000.DegToRad`. The geo helper, however, names its scale factors `K0Zone3` (0.9999) and `K0Zone6` (0.9996). Its only degree constant is a private `Deg`. The source enum has three members: `Missing`, `SiteLocation` and `SiteLocationProjectBase`. None of the names this file uses resolve.

I could add `K0Standard3` and `Solved` as aliases in the helper and the enum. That would give one value two names, and the enum's doc comments already describe each member by where its data comes from. So I'll have the callers use the existing names: `K0Zone3` in all three places. For the source, I pick `SiteLocation` because this solve path uses Location and Site together with shared coordinates. `SiteLocationProjectBase` describes the variant that reads the Project Base Point, and by its own comment no code path sets it yet. On the helper side, `DegToRad` (and `RadToDeg` next to it) become public constants, so the conversion factor sits in the helper next to the private `Deg`, which holds the same value.

Nothing else in the logic changes. The 1e-9 tolerance, the label strings and the 111320 m-per-degree scaling stay as they are. `K0Zone3` holds the same 0.9999 that the 3° label claims, so the label choice gives the same result as intended. `Missing` stays the enum's zero value, so a context that is never solved still reports no source. Other code that still uses the old names, probably including the Site Map and KMZ paths, needs a check.

A test should confirm three things. A freshly read context defaults `K0` to 0.9999. A successful solve leaves `GridSource` equal to `SiteLocation`, not `Missing`. A solved 6° meridian gets the "múi 6°" label while a 3° one gets "múi 3°". The metre gaps in the unresolved message should also stay at their current magnitude.